In the MACD divergence drawing code, the three points that build each divergence marker are called p1, p2 and p3. The names say nothing about their roles, and p3 sits between the other two in the drawing order, which makes the code easy to misread. Anyone changing how the top or bottom divergence markers or labels are placed has to work out from the coordinates which point is which. The points should have names that state their roles. Rendering must not change: the same lines, the same pens, and the labels at the same positions.

For each divergence item, the code works out an X and Y for the item's begin index and value, and an X and Y for its end index and value. It then builds a third point from the end's X and the begin's Y. The existing comment already explains this third point: the marker is drawn as a horizontal segment and then a vertical one, and the label goes at that corner. When IsDingBeili is true, two LineParameter segments are added with FallPen and the "顶背离" label uses the DataFall brush. Otherwise RisePen and DataRise are used with "底背离". Either way, the segments run p1→p3 and then p3→p2, and the label is placed at p3.

The trouble is only in the names. With p1, p2 and p3, a reader expects them to be drawn in that order, but the drawing order is really 1, 3, 2. The corner's role is only clear from the comment. I will rename them to beginPoint, endPoint and cornerPoint. These match the item's BeginValue/BeginIndex and EndIndex/Endvalue, and the "corner" wording the comment already uses. I'll keep the Chinese trailing comment on the corner line as it is. I won't restructure the code, for example by pulling the duplicated if/else branches into a helper that takes the pen, brush and text. That would be a nice follow-up, but it widens the change beyond a rename and makes review harder.

The names are local variables inside the loop, so nothing outside this method can refer to them and no other file needs to change. I have to rename every use: the two segment additions and the label in each branch, six references to the corner point in total, and keep the argument order exactly as it is now.

Because this is a pure rename, behaviour should be identical. A check should confirm that for a known set of divergence items, the straightLineVisual segments and the textVisual label positions are the same as before the rename, in both the top-divergence and bottom-divergence cases. If there is no test harness for the visuals, compiling and comparing a rendered chart by eye is the practical check.